In the data service agent, two methods that fetch data from the cloud service, GetCheckSearchResults and GetAllUserSessionFromCloud, collect their results in a local list named isd. The name says nothing about what the list holds, and it is reused for different element types, which makes both methods harder to read and review. Each list should get a name that says what it contains. Behaviour must stay exactly as it is, including the empty-list return when nothing comes back.

Both methods build a local list called isd. GetCheckSearchResults fills it with CheckResult items deserialized from the decoded, decompressed JSON reply. GetAllUserSessionFromCloud fills it with UserSessionData items, and only when the client returns something non-null. Each method then returns the list, so a caller gets an empty list rather than null when nothing arrives. Because the name is the same in both places while the element types differ, a reader has to check each declaration to see what the list holds. I plan to rename it to checkResults in the search method and to allSessionData in the session method. I am not using userSessionData for the second one because that name is already taken by the local that holds the client's reply.

This is a rename only, so each method's declaration, its AddRange call and its return all have to use the new name. The try/catch that rethrows, the null guard and the return types stay as they are. The locals are private to each method, so no callers need to change. This fits a broader naming cleanup, where sourAreaId and transactoin are corrected in the same way. A test has little to pin down beyond existing behaviour: search results come back intact, and a null session reply still gives an empty list, never null.